After a growth league training, the next-stage and evaluation reward results are stashed in the shared global CommonData BackBoard instead of being handed back by the popup. Callers then have to fish them out of global state. The popup should return the growth league result directly as its own result when it closes.

Right now, once the reward response arrives, an EXTRA_EXP reward fills expDeailInfo with the player exp data. The listed next-stage and evaluation rewards, including NEXT_STAGE_EXTRA_EXP and NEXT_STAGE_PLAYER_ALL_ABILITY_UP, write growthLeagueResult into CommonData.BackBoard. That is a global side channel. Whoever opened the popup has to know to read it, and a stale value could outlive the popup. Other popups, like the new scenario player picker, return their result through state.ResultParam. So I'll set this.state.ResultParam to the growth league result for those same reward types and leave the other rewards untouched.

The awkward case is a reward outside the listed set. For those, ResultParam stays unset, just as BackBoard was never written before. Callers need to handle a missing result. I still need to check whether the popup's state is typed to match growthLeagueResult. I also need to find every reader of BackBoard for this flow and switch it to the popup's returned state. A test should confirm that a NEXT_STAGE reward yields the result through the popup state and that EXTRA_EXP does not.